When a page disappears and then reappears while its cyclic refresh pass is still running, it ends up with two refresh workers that both keep looping. The old worker should stop once its current pass finishes, so a page only ever has one worker refreshing it. That way refreshes are not doubled and threads do not leak every time the user navigates away and back at the wrong moment. Separately, if a refresh activity throws, the platform background task it began is never ended. It should always be ended, whatever the outcome.

Today the page keeps a single bool, cancelRefreshActivity, shared by every worker it ever starts. stopCyclicRefreshActivity sets it to true, sets the event through ExecuteCyclicRefreshActivity, and clears refreshThread. When the page appears again, the start path creates a new task and resets the bool to false just before Start. A worker that was stopped while its pass was still running has not yet looked at the flag again. By the time its pass finishes, the flag is false again, so it keeps looping next to the new worker. Nothing links a stop to the worker it was meant for.

The fix is to give each worker its own cancel signal. I plan to create a CancellationTokenSource per worker, capture it as a local in the worker's closure, and store it in the field so stop can cancel it. The loop checks the captured token rather than the field, so a later start cannot undo an earlier cancel. I considered a generation counter compared against the field, and that would work. A CancellationTokenSource says the same thing more plainly, and it avoids the reset-before-start step that the current comment has to justify. The field assignment still happens before Start, and stop uses a null-conditional Cancel, because nothing has been started on first appearance.

Some edge cases remain. The old pass still runs to completion, so the two workers can briefly overlap. That overlap is acceptable, and the comment should say that the old worker then exits. Whether I need to dispose the old CancellationTokenSource probably does not matter, because it has no timer or registration, but it is worth a look.

The background task bracket has a related flaw. EndBackgroundTask sits after the try/finally around the activity, so an exception skips it and the outer catch ends the loop with the task still open. I'll move the call into the finally next to CyclicRefreshActivityInProgress = false, and update the comment that currently describes the skip. The "Finished" log line can stay outside.

The test should reproduce the race. It uses a page whose activity records its thread id and blocks on a gate, with RefreshIntervall set to 1. It triggers a pass, waits until the pass is running, then disappears and reappears on the UI thread. After that it releases the gate and waits a few intervals. Every pass after the first should come from a single thread, which shows that the old worker exited and only the new one keeps running. The test must restore the interval and release the gate in finally.